The "hold box 0 until it bursts" step is spelled out as raw down/wait/up commands in several tests, including in IngameTests. This copying invites drift in timing or coordinates. Tests should share one reusable step for holding a box long enough to burst it.

Right now, in Chapter3Tests and in IngameTests.ClearBoxPuzzle, holding a box is written out as "down " + At(0), "wait 1.1", "up " + At(0). In two places the step is also glued to a trailing "wait 3". The 1.1 s wait is tuned to the roughly 1 s a box needs to burst. If the timing or the At coordinates change, every copy has to be found and edited by hand.

I'll add a public static Hold(int i) next to Paint and At. It returns the down/wait/up sequence for box i, so IngameTests can call it as Chapter3Tests.Hold(0). Any follow-up waits go in their own Play.Run call. That keeps the helper to exactly one action. A variant that also waits after release wouldn't match callers that need different delays afterwards. The existing assertions don't change: Burst() equals 40 after painting slot 2, the box is gone, and slot 1 gives 0 with no GameClear. Those assertions now check that the helper keeps the old behavior.